Nutrient unit lookups in the YysProperty service fail. Both the per-type nutrient listing and the unit-by-name lookup query a DanWei column, but the YysProperty table stores the unit in DwName. Units should come back correctly, for example "kcal" for 能量, so foods display their nutrient units.

Two queries in this service read a DanWei column from YysProperty. The first is the left join with Yys_OtherName that lists a type's nutrients. The second is GetDanweiFromYysProperty. The YysProperty entity carries its unit as DwName, and the tests write units through that property. So the actual column is probably DwName, and these queries either fail or return nothing. I'll point both at DwName. In the join I'll alias it AS DanWei so that whatever reads the reader by the name "DanWei" keeps working without changes. That is less churn than renaming every reader access.

GetDanweiFromYysProperty still returns an empty string for an unknown name, because its null check is unchanged. The join still yields one row per alternate name and keeps nutrients that have no alternate name. Tests should pin down that the unit lookup returns "kcal" for 能量 and "" for a missing name. They should also check that the per-type food listing includes each nutrient's unit.